In the overlay, stopping speech does not work: clicking the stop-speaking control, or starting a voice recording while a response is being read aloud, leaves the text-to-speech audio playing. Stopping should silence the response that is currently being spoken.

Today StartRecording and StopSpeakingNow each call _voiceProviderFactory.GetTextToSpeechService() and then check IsSpeaking or call StopSpeaking on the result. SpeakResponseAsync also asks the factory for its service when it begins speaking. The factory hands out a new service instance on every call, so the stop paths end up talking to a fresh, idle object. That object reports IsSpeaking as false and has nothing to stop, while the instance that is actually playing keeps going. StopSpeakingNow still sets IsSpeaking to false, so the UI shows speech as stopped even though the audio continues.

I will keep a reference to the instance that SpeakResponseAsync gets in a field, _speakingTts, and have both stop paths use that field. The other option, making the factory return a cached singleton, could change how other callers behave and how provider switching works, so I am leaving the factory alone. If nothing has spoken yet, the field is null and the existing null checks cover that case. A new response replaces the field, so the most recent speaker is always the one stopped. It still needs a look whether an older instance can keep playing after it is replaced, and whether the field should be cleared when speech finishes. A test should pin down that StopSpeakingNow, and StartRecording, call StopSpeaking on the same instance that SpeakResponseAsync used.